In LTC > MTS Multi Dose Packaging, if I print an OPUS cassette label with "start from" set to 3 and then print the MTS label for the same Rx with the start-from box left empty, the MTS sheet does not begin with the Rx. It begins with blank blocks, as though the cassette's start position had carried over. Each print should take only the settings entered for that label type. An empty start-from box should mean the sheet starts at the first block. Otherwise labels waste stock and come out misplaced. I also want a test that covers this sequence.

In the print click handler of MTSDispillMultiDose, the code already resets NoOfMTSBlock to an empty string on every click that passes validate(). The comment there says this is so a block count read for another label type is not reused. The start-from value, OpusBlockStartsFrom, gets no such reset. My guess is that it is a form-level field. It is set while printing the OPUS cassette label and then kept for the rest of the screen's life. On the next click, for the MTS label with an empty start-from box, the stale "3" is probably still there. The MTS sheet is then padded with blank leading blocks as if the user had asked to start at block 3.

The fix follows the pattern already in place. I will clear OpusBlockStartsFrom next to NoOfMTSBlock at the top of the click, inside the validate() branch, and widen the comment to cover both values. I could instead reset the field only after the cassette print finishes, or reset it in each label-type branch. But those spots are easy to miss when new label types are added. A single reset at the start of every click puts all per-label state in one place and guarantees nothing carries between clicks. I still need to check that every path that uses OpusBlockStartsFrom sets it again from txtlblStrtsfrm within the same click. Otherwise a cassette print that relies on a value from an earlier click would now get an empty string.

The test drives the real screen rather than calling the print helpers directly, because the bug only appears across two clicks on the same form instance. It builds a home, a patient and a fill. It adjusts rx_process and adds a rx_patientprofile row so the Rx shows in dgvSearch after btnGenReport_Click. It sets CASETNoOfBlock to 8 so a cassette sheet has room to start at block 3, and restores the old value in a finally block. Harmony prefixes on profile.printMTSLabel and CASLabelSetting.printCASETLabel capture the DataTable handed to the printer and return false, so nothing is actually printed.

The test loops over cmbLabel index 2 (cassette, start-from "3") and then index 1 (MTS, start-from empty). Before each click it re-selects the Rx row in the grid, because the row selection may not survive a print. It then asserts two captured sheets. The first row of the cassette sheet has an empty RecordID, which confirms the blank blocks for start-from 3 are really produced, so the test is not passing for the wrong reason. The first row of the MTS sheet carries the Rx's RecordID, which is the behaviour being fixed.

There are a few edge cases. An empty original CASETNoOfBlock must be restored as null, not as an empty string. The Harmony instance is unpatched by its own id, so other tests' patches stay in place. The labels list is static, so it is cleared before the run to avoid picking up sheets from another test.